The upgrade-skill-level reply handler still imports the old skill and data-table namespaces and looks up star-sky skill rows through an indexer. The table types now sit directly in Shark and are read by id. The handler should use that access so it builds against the current data layer.

Today the handler for GC_UpgradeSkillLevel_Ret imports Games.SkillModle and DataTable. It walks every key of the Tab_StarSkySkillBase data and fetches each row with the DataInstance indexer. When the message's SkillId matches a row's SkllExId, it fires STAR_SKILL_UP_SUCCESS with that key. Other files now reach table types such as Tab_BloodPossessed unqualified under Shark and read them with GetDataById. So I am bringing this handler onto the same pattern: drop the two stale usings and call GetDataById(keyId) in place of the indexer.

I keep the loop and the comparison as they are. Keys come straight from GetData().Keys, so each lookup should find its row. Still, I need to confirm that GetDataById behaves like the indexer for existing ids, because the tmpTab.SkllExId access has no null check. A test should show that a reply whose SkillId matches a row's SkllExId still fires the event once with that row's key, and that a SkillId matching no row fires nothing.